The notification server runs as a separate singleton. If none is found it creates its own "NotificationServer" object, and its own Awake keeps it across scenes and removes later copies. The wanted setup is one server that sits on the config controller's object, the one kept across scenes, and shares that object's lifetime. Then observers that live across scenes stay registered without a second kept object.

Right now `instance` looks for a `BBNotificationServer` in the scene and, if it finds none, creates a "NotificationServer" GameObject and adds the component. `Awake` then destroys any later copy's component, records itself as `sharedInstance`, and calls `DontDestroyOnLoad` on its own object. I want the server to live on the same object as `BBConfigManager`. That manager's `Awake` already calls `DontDestroyOnLoad`, so the server's own lifetime handling becomes redundant. I'm removing its `Awake` entirely and reducing `instance` to a lazy `FindObjectOfType`. The class summary will say where the server lives. The config manager, game controller and touch controller get the same simplification.

The cost is that `instance` can now return null when no config controller object with a server exists. Callers that post or register before that object appears probably need a look, and so do scenes that don't instantiate the prefab. Duplicates are no longer removed. If the reading scene's prefab is instantiated while a kept config object already exists, two servers could coexist, and `FindObjectOfType` picks one. That needs checking. A test should show that an observer kept across a scene change still receives a posted notification, and that `instance` resolves to the component on the config controller's object.